In the theme data path code, the local variables that hold the positions of "PLUGINS" and "LAUNCHBOX\\THEMES" have opaque names (ii, index2b). That makes the path logic hard to read and review. They should get descriptive names, and path resolution must behave exactly as it does today.

The code works out themeDataPath_Local in two branches. With no theme path, it takes the directory of the executing assembly, finds "PLUGINS" in the upper-cased string, and keeps everything to the left of that index. Otherwise it upper-cases the assembly directory, finds "LAUNCHBOX\\THEMES", keeps the left part, and appends "Launchbox\\Themes\\", the theme path and a trailing backslash. The index variables are named ii and index2b. Neither says what it holds, so a reader has to trace each IndexOf call to see which marker it found.

I am renaming them pluginsIndex and themesIndex after the text each one locates. I am not restructuring anything: no helper method, and no fix for the documented behaviour that a missing marker throws or that the root stays upper case. The comments already describe both, and changing them would be a behaviour change rather than a readability one. Both variables are locals inside their own branch, so nothing outside needs updating. A test only needs to confirm that themeDataPath_Local comes out the same as before in both branches.